In the long "VIA NEGOCIÁVEL" PDF, the continuation pages that hold the parcel blocks are laid out too low. The first band of blocks starts well below the heading, so the lowest band probably runs past the bottom of the page and part of its text is cut off. Every block should fit on the page, with the first band just under the heading, and a test should keep it that way.

Both continuation-page layout paths set `_rowSpacing = 700f`, so the first band of blocks starts at y = 700. The heading table is drawn at y = 800 and is about 40 points tall, which leaves roughly 60 points of empty space above the first band. A band is about 206 points tall, so starting at 700 probably pushes the third band below the page's bottom edge. I will start the first band at 750 in both places, just under the heading, and leave `_columSpacing` and `_maxCountToNextPage` as they are. Packing fewer blocks per page would also work, but it changes pagination, and the wasted space is the real fault. I will also update the comment, which still gives 700.

The existing test only counts pages, and that stays at 3 either way, so it cannot catch clipped text. I will read page 2's raw content and collect the y value of every `1 0 0 1 x y Tm` text matrix. The test should check three things. Every y is above 0, so nothing falls off the page. Exactly one y is above 750, which is probably the heading, so no block rises into it. And the total number of text matrices is 235, so no text is lost or duplicated by the move.